Many request and template view models each carry their own hand-written StartDate and EndDate wrappers, and VesselInspectionTemplateResponseViewModel also hand-writes VersionNumber. The copies differ in form: nullable versus non-nullable, a DateTime.MinValue fallback, and Equals versus object.Equals. I want this boilerplate kept in one consistent place per class, separate from the hand-maintained code. Bindings, dirty tracking and change notifications must behave exactly as they do today.

Each wrapper has the same pattern. The getter reads through Entity. In VesselInspectionTemplateResponseViewModel it returns null when there is no Entity, while the non-nullable DateTime versions fall back to DateTime.MinValue. The setter does nothing without an Entity. It calls AddConditionalIsDirty only when Equals reports a change, and it raises the property-changed event whenever an Entity is present, even for an equal value. The comment on VersionNumber points out a detail of the boxed comparison: null to null is unchanged, but null to 0 is a change. The same pattern is copied across many classes, so it drifts and is tedious to maintain.

I plan to make each class partial and move these repetitive properties into a companion part of the class. I prefer that to pushing StartDate and EndDate into BaseEntityWrapper or an intermediate base. The types differ per entity (DateTime, DateTime?, decimal?), and each entity's properties sit on unrelated classes, so a shared base would need reflection or interfaces on the entities. A companion part keeps the hand-written file focused and leaves the public surface unchanged.

The main risk is that every removed property must exist again in the other part with the same name, type, null fallback and notification behaviour. If one is missing, the build fails, or XAML bindings break silently. I still need to check that the other part carries over the existing doc comments.

Tests should pin down several behaviours. Reads with a null Entity must return null or MinValue, matching each property's type. Setting an equal value must not mark the record dirty but must still raise the notification. For VersionNumber, a change from null to 0 must mark it dirty.